The usage aggregator's job processors, state handling and e-mail dispatch are spread across several namespaces (Operations.Monthly, Operations.TimeWindow, Operations.InputGeneration, EmailNotification) that are being merged into one layout. The invoice generation code still imports the old ones, so it has to stop depending on them without any change in behaviour.

This file lives in the InvoiceGeneration namespace. It imports Common.Logging, Common.Contracts.Data, UsageAggregator.Operations.Monthly, UsageAggregator.EmailNotification and InvoiceGeneration.Providers on top of what it really needs. Those Operations and EmailNotification namespaces are going away: the processors and their base are moving into UsageAggregator.Processors, and the state manager into UsageAggregator itself. A using that points at a namespace that no longer exists breaks the build. The others are just clutter left over from that layout. Before dropping each one, I need to check that nothing left in the file resolves through it, Log calls in particular for Common.Logging.

I am dropping the imports rather than adding Processors ones, because this file does not seem to need anything from the new home. If a type turns out to be missing, I will add the one precise using it needs, not re-add the whole group. The agent command file needs the same treatment for the EmailNotification, Monthly, TimeWindow and InputGeneration namespaces, and the hosting/registration file for the Monthly and TimeWindow namespaces. A full solution build is the real test. The existing invoice generation tests should pass unchanged, since the logic here is the same.